Table classes do not agree on the names for a row's save state. One group says create, update and unchanged. Another says insert, update and no action. A third says new, changed and unknown. Delete is the only name they share. Anyone who reads several table classes, or writes a new one, has to learn which names each class uses and must trust that "unchanged", "no action" and "unknown" all mean "already saved". I want one small, consistent set of status names used everywhere: insert, change, delete and a single "clean" state. Save behaviour must stay exactly as it is.

In this table class, the batch save switches on the row status. A create row gets the id that the upsert procedure returns through its output parameter. An update row keeps its id. In both cases the struct is written back into workList[i]. Delete rows are collected walking backwards, and their ids are joined with ", ". UpsertTable resets the status through its ref argument so a later save skips the row, and the list-change handler copies delete rows into the deleted list. This logic is fine. The problem is vocabulary. Other table classes test for INSERT/UPDATE/NO_ACTION or NEW/CHANGED/UNKNOWN against what is probably one RecordStatus enum, so the same state has two or three spellings.

I plan to settle on Insert, Change, Delete and Clean and move every table class to them, rather than pick one of the existing sets. Keeping any existing spelling would still leave aliases around, and aliases are the confusion I am trying to remove. The riskiest part is collapsing UNCHANGED, NO_ACTION and UNKNOWN into Clean. Each is assigned right after a successful upsert, so here they act as "saved", but the name UNKNOWN hints it may also mean "never set" somewhere. I still need to check every other use of those old members, and any default branches, before folding them together.

The enum definition itself and every other table class using these names need the same rename, so the whole project must compile with no old member left. Some comments in this file still say CREATE, UPDATE and DELETE; I should probably reword them so they match the new names. A test should check three things. A new row gets its id and is not inserted again on a second save. A changed row keeps its id. Delete rows end up in the id batch and in the deleted list.